When a device's quality profile name doesn't match any of the project's quality levels, startup still applies a quality level, based on an invalid index of -1. A missing or misspelled profile should leave the current quality level as it is, so a config mismatch doesn't produce undefined quality behaviour.

Right now the awake logic reads `Device.Instance.Settings`, looks up `settings.QualityProfile` in `QualitySettings.names` with `Array.IndexOf`, and passes the result straight to `QualitySettings.SetQualityLevel`. When the name isn't found, `IndexOf` returns -1, and the comment even says that -1 is passed on unchanged. Handing Unity a negative index is not a meaningful request. What we want instead is to keep whatever level is already active.

The smallest fix is to call `SetQualityLevel` only when `levelIndex >= 0`. I'll keep the log of the index so the -1 case still shows up in the output, and I'll update the comment to say the current level is kept. Clamping to 0 or falling back to some default level would quietly pick a level nobody asked for, so skipping the call is the better choice. The `Application.targetFrameRate` assignment stays outside the check, because it doesn't depend on whether the profile matched. A test should cover three cases: an unknown profile name leaves `QualitySettings.GetQualityLevel()` unchanged, a valid name selects the matching index, and the target frame rate is applied in both cases.